On the rental subsidies screen, pressing Generar Líneas does nothing. For the chosen development and product type, it should create one line per matching product and show them, the same way the IBI screen does, so users don't have to enter each product by hand.

Right now the handler objZalvovexButton_GenerarLineas_Click has an empty body, so the button is dead. The data layer already has AlqSubv.GenerarRegistrosAlqSubv1, which takes a development code, a product type and a connection and inserts the lines. I'll reuse it rather than write new SQL in the form. I'll guard the call with ComprobacionesErrorProvider so the development and type must be valid first. I'll pass the trimmed text of objZalvovexTextEditorCodigoPromocion, the combo's Value, and the main connection. When generation succeeds, I refresh the header with RefrescarPorClave and call ActualizarCamposExternos so the grid shows the new rows.

Generated lines have no client and no amounts yet. The insert currently uses the Nulo* helpers for those columns. Instead it needs an empty string and null numbers and dates, probably so the rows save and filter on SALCLI = ' ' the way the test expects. I'll change the data-layer file too.

A test should set up a development with two products of type V and one of type L. It should check that only the V products appear after generating. It should also check that Confirmar saves one header plus the lines, and that a rate typed into a line persists.